The lobby's TV UI has no first-time end slides, and its help is only a bare UIHelp prefab with none of its content, so neither can be shown or stepped through properly. The lobby needs a complete help and first-time end, and the host must be able to step through those slides with the pad so the flow can be exercised end to end.

Today the lobby's CustServerUI gets its m_UIHelpPrevab from SceneKit.Prefab of Frantics.UIServer.UIHelp, which is an empty component with none of the video and text it expects. m_UIFirstTimeEndPrefab is never set, so the UI has nothing to instantiate once a first-time player finishes. The new Menus class already builds the init scene's persistent menus, and I'm giving it Help() and FirstTimeEnd() builders that make filled prefabs. The lobby wiring then only has to set both fields from those builders, which keeps the UI construction in one place instead of spread through the scene code.

For driving the slides I'm adding a PadPresser on the lobby context that presses through "the first-time end slides". The condition has to wait until UIFirstTimeEnd is active and enabled and its CanvasGroup alpha has reached exactly 1f, so that presses aren't lost during the fade-in. That relies on the prefab carrying a CanvasGroup, which I need to check in FirstTimeEnd(). A test should confirm that both fields are filled and that the presser only fires once the slides are fully shown.